A non-instant planet doodad crashes if it is drawn before its first level of detail has been generated. Ghost previews and normal draws fail in that window. Until the planet exists, nothing should be drawn, and the rest of the game should carry on without a crash.

Both DrawGhost and the normal draw path call _planet.Draw with no check. For non-instant planets the component now builds levels from the first scene draw on, and only an instant planet is created right away in the constructor. So _planet can be null during the first draws, or while the first level is still being made. A ghost preview or a circle draw in that window throws. I would rather skip drawing than build a placeholder planet in the draw path. Making one eagerly would undo the point of progressive generation, and an empty frame before the first level is fine.

I'll use null-conditional calls in both draw spots and add a comment saying nothing shows until the first level exists. Dispose and the main-thread swap that disposes the old planet also have to tolerate null, because the first swap replaces nothing. A test should draw a freshly made non-instant planet, including a ghost, before its generation finishes and check that it doesn't throw.